The skill-usage log in FinishPattern, useSkillChecking, is filled by writing to bare numeric slots. Slot 2 is the last passer's skill, 4 is that passer's opponent, 8 is the shooter's opponent, and so on, spread across several partial files. Nothing in the code says what each number means, and the setup loop hard-codes the slot count. That makes it easy to write to the wrong slot or to drift out of step when a slot is added. The slots should be referred to by name everywhere, the size should come from the same definition, and logging behaviour should stay exactly as it is.

Right now FinishPattern treats useSkillChecking as a list of strings with fixed positions. The setup code adds "-1,-1,-1,-1" placeholders in a loop bounded by a literal 12. After that, each pattern writes a "skill,roll,max,multiplier" string into a hard-coded index. In this file the chasing and last-pass paths write the opponent's roll to slot 4. When no opponent skill is found they reset slot 4 to "-1(H),-1(H),-1(H),-1(H)". The last passer's own logic skill goes to slot 2. Other partial files do the same with slots 0, 1, 3, 5 and 8. The meaning of each number lives only in comments such as "useSkillChecking[8]", so whoever reads or extends this has to remember the mapping.

The root problem is that the positions are magic numbers shared across partial class files. A typo like 3 for 4 would compile and silently corrupt the log. I'll introduce a UseSkillIndex enum whose members name each role: InitiaterUsedSkill, InitiaterOpponentSkill, LastPasserUsedSkill, LastPasserSecondSkill, LastPasserOpponentSkill, ShooterUsedSkill and ShooterOpponentSkill, plus a trailing All member as the count. Every access then casts, as in (int)UseSkillIndex.LastPasserOpponentSkill. I could use const ints on the class instead, but an enum groups the roles, and the trailing count can drive the initialisation loop, so the list size cannot fall out of step with the names. I'll keep the List<string> and its cast access instead of switching to a keyed structure, because consumers probably read it by position when they serialize the log. That still needs a look.

The key constraint is that every name maps to exactly the number it replaces: 0, 1, 2, 3, 4, 5 and 8. Slots 6, 7, 9, 10 and 11 are not touched in these files but must keep their positions. So the enum needs members or explicit values that fill those gaps, and All must come out at 12 to preserve the current list length. I have to check the other writers in the remaining partial files before fixing the member order.

Beyond this file, the same replacement has to go into the dribble/intercept, shoot and post-play partials, and into the init loop's upper bound. Any reader of useSkillChecking elsewhere, such as log upload or a debug display, should switch to the names too. I also need to search for leftover bare indices so none is missed.

For tests, I'd check that each UseSkillIndex member casts to the numeric slot it replaces and that All equals 12. I'd also run a full finish pattern with a fixed random seed and compare the useSkillChecking contents before and after. They should match string for string, including the "(H)" placeholder resets.